The test names in this world-mechanics test class are long sentences that try to narrate every step, like Conveyor_floor_carries_a_grounded_body_reverses_on_its_activator_and_lets_go_of_airborne_and_leaving_ones. They are hard to scan in runner output. Shorten each to a brief statement of the core behaviour, with the test bodies left untouched.

Four [Fact] methods in this class have names that spell out the whole scenario. That covers the conveyor that carries, reverses on its activator and lets go of airborne and leaving bodies, the push zone that shoves on entry and then every stayDOT, the wind-blown prop that spins and drifts with a walking hero, and the train that rides up and shakes the camera harder while playing. The bodies already pin down those details, so the names only need to say what is being checked. Nearby test classes are getting the same trim, so this keeps the suite consistent.

I rename only, with no change to Playing(), Map(...) or any assertion, and each name keeps its subject and main verb so a failure still points to the right mechanism. For example, the push-zone test becomes Push_zone_shoves_on_entry_and_every_stayDOT. Nothing should call these methods directly, though a quick search for the old names is worth doing in case any filters or notes refer to them. The existing tests still cover everything. A rename changes no behaviour, so no new test is needed.